When a map view is initialised, the automatic checker needs to repair the map's broken data sources on its own. It should find a source for every broken layer and standalone table, then apply the first match, the same way a manual search and apply in the Data Source Manager window does. This saves the user from fixing each one by hand.

The class already has the window's building blocks. GetDataConnFromLayers turns map members into data connections, and GetTocElementsFromDataConnections turns those into searchable TOC elements. Search looks for a source for one element, and ExecuteApplyCommand applies a list of element and search-mode pairs. The gap is an entry point that a map-initialised module such as DSMAutoCheckerModule can call with just a Map. I'll add one that chains these steps together instead of copying their logic, so that automatic repair behaves exactly like the manual path.

The candidates are layers flattened together with standalone tables, filtered to those whose ConnectionStatus is Broken. Each element gets searched with forceSearch set so no result is skipped, and then each is applied with its own SearchMode. Edge cases: a map with nothing broken should cause no apply side effects, and an element with no search hit should be left alone. The isAuto parameter is unused for now, so the caller and its intended meaning still need a look. A test should pin down that only broken members are processed and that tables are covered along with layers.